The updater's main form code spells out full namespaces in many places: the async task type, the thread-pool calls, the download progress event arguments, and the zip archive and entry types. This makes the update, unpack and version-check code harder to read than it needs to be. The style is also inconsistent with the rest of the file, which already relies on using directives. I want these references written with short type names so the code reads cleanly. Behaviour must not change at all: checking, downloading, unpacking, swapping and cleanup all work as before.

Right now the file writes out fully qualified names in several places. CheckLatest and RunUpdate are declared as returning System.Threading.Tasks.Task. The three background steps in RunUpdate go through System.Threading.Tasks.Task.Run: unpacking, swapping, and the cleanup that calls TryDelete on staging and backup. The DownloadProgressChanged handler types its argument as System.Net.DownloadProgressChangedEventArgs. Unpack opens the archive as a System.IO.Compression.ZipArchive via System.IO.Compression.ZipFile.OpenRead and loops twice over System.IO.Compression.ZipArchiveEntry. None of this is wrong. It is just noisy, and it buries the logic about the wrapper prefix and the staged folders under namespace text.

Nothing is broken here. This is purely a readability cleanup, so the result must compile to the same calls. For the task type, the right fix is a using directive for System.Threading.Tasks at the top of the file, next to the other System directives. I prefer that to an alias such as one that maps only Task. Once the namespace is imported, every Task and Task.Run in the file can be shortened the same way, and the file stays consistent with how it already imports System.Net, System.Reflection and the others.

System.Net is already imported at the top, so DownloadProgressChangedEventArgs can lose its prefix without any new directive. The compression types are the part I need to check. For ZipArchive, ZipFile and ZipArchiveEntry to resolve by short name, System.IO.Compression has to be imported already, probably among the first few using lines. I also need to confirm the project references the assembly that holds ZipFile, which it must already do for the current code to build. If the directive turns out to be missing, I add it in the same place rather than keeping the long names.

The main risk with short names is ambiguity. The file uses Windows Forms, Microsoft.Win32 and System.Text.RegularExpressions, and none of those define a Task type. I still need to check that nothing in the MEUpdater namespace or its nested types is named Task, ZipArchive or ZipFile, because a local type would shadow the imported one. I also need to check that no other imported namespace brings in a conflicting Task. If System.Threading is imported, that is fine, since it has no Task class. The anonymous delegates passed to Task.Run keep the same overload resolution: the ones that return a value still bind to the generic Task.Run, and the cleanup delegate still binds to the non-generic one.

No other code needs to change. The method bodies, the comments about backup naming and thread-pool use, and the progress calculation that scales the download to seventy percent all stay exactly as they are. Only the spelling of type names changes, so callers that await CheckLatest and RunUpdate see the same signatures.

A test does not need to cover anything new. Mostly the project should build cleanly with no ambiguity errors. After that, a normal update run should confirm behaviour is unchanged: the progress bar moves during the download, a zip with a wrapper folder still unpacks, a zip without MidnightEssentials.toc still fails with the same message, and staging and backup are removed after a successful swap.